The background upload of sequence results to the database stops working for good after any error. If reading a file or talking to the server throws partway through a pass, the timer stays off and nothing uploads again until the application restarts. The connection is also left open. The direct save path has its own problems. It never disconnects. Even when the insert succeeds, it leaves the local XML copy behind, so the timer uploads the same result a second time. The timer should always resume, connections should always close, and results that reach the database directly should not be queued again.

`WriteAll` turns the timer off first and then does its work. It builds a `MySqlSerialization`, lists the XML files in `DataSyncDirectory`, deserializes each one, and deletes a file only when `Serialize` returns a positive count. Only after the loop does it call `Disconnect` and set `t.Enabled = true`. Any exception along the way skips both steps. That could come from `Directory.GetFiles`, from the constructor, from `Sequence.Deserialize`, from the insert, or from `File.Delete`. The timer then stays disabled for the rest of the process and the connection is never released. The doc comment even says the timer returns only if no exception escapes, which is exactly the fragile part.

I'll wrap the body in try/finally so that `Disconnect` and re-enabling the timer happen on every exit. The serializer is declared as null outside the try, because its constructor can throw, and in that case there is nothing to disconnect. So the finally block checks for null before calling `Disconnect`. I'm not catching and swallowing the exception inside `WriteAll`. The caller can still see it, and what matters here is only that the next tick is not lost. I'll update the summary to say the timer comes back on even when an exception escapes. The rule that failed or unreadable files stay for retry does not change.

In the save method, writing the XML before the database attempt is deliberate, so an unreachable server loses nothing. I'll keep the full path in a local variable so the file can be removed when `Serialize<Sequence>` returns a positive count. That matches the rule the timer uses and avoids inserting the result twice. I'll also put that serializer's `Disconnect` in a finally block. If the insert throws, the file stays, the exception propagates, and the timer picks the file up later. The method still returns true otherwise.

Tests should pin down four things. First, a throw inside the loop still leaves the timer enabled. Second, a constructor failure does not cause a null dereference in the finally block. Third, a successful direct insert removes the XML, while a zero or failed insert keeps it. Fourth, `Disconnect` runs on both paths. I should also check whether the `SuppressErrorMessages` behaviour differs between the two constructors. The direct path doesn't set it, and I'm leaving that as it is.